Stats tables cannot yet be shown as items on a HUD or popup page: there is no way to turn a configured stats table into its on-screen table view. Popup pages need a stats table item laid out on a grid sized to the table's rows and columns. In a HUD, each cell should appear only when the hand and the player's current action state meet that cell's display options. Cells that are hidden at first must still be able to appear later, when an action in the hand makes their options hit.

Right now the table view only has a constructor taking the view data and context, and it just stores the context. It also has AddShownCell, and the class probably already has helpers for laying cells out (ProcessCellsToShow) and for re-checking cells when the player's action state changes (UpdateDynamicCells). Those still need a look to confirm their signatures. Nothing builds the view from a StatsTable, so the page-item factory has nothing to call for that content type. I want a constructor taking the table plus data and context. It chains to the existing one, records the table, and adds one auto-sized grid column per table column and one auto-sized row per table row. It also prepares the dictionary of shown cells and the list of cells not yet shown.

For the filtering I am copying the rule the HUD view uses per page item, so a cell and a whole item decide visibility the same way. When there is no dynamic display data, I use HitsOnHandStart. Otherwise I use HitsInitialOptions combined with HitsDynamicOptions, passing the cell's ContentFilterId, defaulting to 0. A cell is held back only in a HUD, and only when it has display options and the data has a player in the hand. Everything else shows, so popups and previews outside the HUD always get the full table. Cells that pass go to ProcessCellsToShow together with AddShownCell and the not-shown list's Add. In a HUD I then subscribe to the context's display-data aggregator for this player, so later actions can bring held-back cells in. The aggregator can be null, which calls for the null-conditional.

Tests should pin down several things. A non-HUD context shows every cell. A cell with null display options always shows in a HUD. A HUD cell whose options miss goes into the not-shown list. The subscription happens only when the context is a HUD.